A program that contains a long CODE line, for example twenty values, does not load properly today. An error dialog appears for that line and the instructions after it do not run as written. Long CODE lines should load without any error, and every line that follows should still run correctly.

The instruction-set setup sizes ByteCodeList at five bytes per source line. That covers one opcode plus a 4-byte operand. A CODE line is different because it emits one byte per value, so a line with many values writes past the end of the array. The exception is caught and reported, and the line is skipped. By then its InsList entry may already hold an opcode. The second pass probably patches bytes by that opcode and would then write into the wrong places. I could switch to a growable buffer, but that touches every place that writes bytes. Instead I add vCode.Length to the size. Each value takes at least one character of source, so the whole text length bounds the extra bytes. I also clear CODE0 when a line fails, so the second pass patches nothing for it.

The test runs a jump over a 20-value CODE line, then stores a constant 7 into a static slot. It expects no dialogs and VM.BASE[0] equal to 7.